The cover editor page does not follow the main window's lifetime. When the main window closes, the page's idle and resize timers keep running and the separate editor window it owns is never disposed, so shutdown can leave work and native resources behind. The editor also changes its own sub-page while running, but the wizard's page title never reflects those changes and shows a stale caption. Closing the main window should end the editor cleanly, and the title the editor asks for should be the one the user sees. The file's unused imports can go too.

Right now the constructor sets the main window as the owner of m_Window and subscribes to the owner's LocationChanged so the owned editor window follows the page around. It also wires the hosted editor's GotoMainMenu and ShowHelpTopic events. Nothing listens for the owner closing, so idleTimer and m_ResizeTimer keep ticking and m_Window is never disposed. Its native editor stays alive until the process tears it down. The page lives as long as the main window, so the owner's Closed event is the natural end-of-life hook. A page Unloaded handler would be wrong, because the wizard navigates away and back while the editor should persist.

In the Closed handler I stop both timers first and only then dispose m_Window. That order stops a tick from landing on a window that is already disposed. Stopping a DispatcherTimer that is already stopped is harmless. I still need to check that idleTimer is always created before the owner can close. I also need to check that disposing m_Window twice is tolerated, in case other shutdown code disposes it as well.

For the title, I want the page to listen to the host's SetPageTitle notification and assign the text to PageTitle, the same way ShowHelpTopic already sets HelpTopic. I need to confirm that CoverEditorHwndHost declares and raises SetPageTitle with the existing SetStringHandler signature. The wizard reads the title when it enters the page. A title set while the editor switches pages inside OnEnter is therefore what appears, and that timing is worth documenting on the handler. I'll also drop the usings the file no longer needs, then make sure it still builds. A test should show two things. First, raising the title event changes PageTitle, including during OnEnter. Second, closing the owner stops both timers and disposes the editor window exactly once.